The platform wrapper classes (the one with button presses, plus the sensor, appliance, lighting and disposable-wrapper ones) write their console trace lines and set their module name through `base.GetType().Name`. That reads as though it gives the base class's name, which it does not, and it makes readers doubt which type name shows up in the logs. When linking, they also hook up the entity's exception callback with an explicit delegate construction. Tidy these spots so they say plainly what they do, with no change to log text, module names or exception routing in any of these classes.

Each wrapper sets `_module` in its constructor and starts most of its methods (`Link`, `doButtonPressed`, `press`, `setItems`, `pressedAtDevice`, `ApplyConfigurationItems`) with a trace through `onConsole?.Invoke`. The name in those traces comes from `base.GetType().Name`. `GetType` is the non-virtual method on `object`, so calling it through `base` still returns the runtime type of the instance. The `base.` qualifier changes nothing, but it suggests to a reader that the parent type's name will be logged. In `Link`, `Entity.onException` is set with `new Action<string, Exception>(onException)`, which is just a longer way of writing a method-group conversion.

I'm dropping the `base.` qualifier everywhere it sits in front of `GetType()` and assigning `onException` directly. I'm not replacing the runtime type lookup with `nameof` or a hard-coded string. Those would lock the name to the declaring class, and any subclass would then log the wrong name. The runtime name is what the traces and `_module` currently give, and keeping it is the point. I'm leaving `base.Entity = this` and `base.ApplyConfigurationItems(...)` alone. There `base` carries meaning: one sets the inherited property, the other calls the parent's override.

The one thing to check is what `onException` is. If it is a method with a `(string, Exception)` signature, the direct assignment compiles to the same delegate as before. If it is instead a delegate-typed field or property, the direct assignment shares the instance rather than wrapping it. A null value would then reach `Entity.onException` as null, where the old explicit construction would probably have thrown. I expect it to be a method, but I'll confirm that in the base class. The same edit applies to all five wrapper classes so they stay consistent, including the lighting one, which logs `Light.Name` instead of `Device.Name`.

A test should construct each wrapper and check that `_module` and the prefix of the `Link` and `ApplyConfigurationItems` trace lines equal the concrete class name. It should also check that an exception raised from the linked entity still reaches the wrapper's `onException` handler with its message and exception intact.